The web browser plug-in file carries leftover using directives and aliases (Logger, Sentence, and two Grid3 common namespaces), and its no-op sentence methods depend on a project-specific TaskUtility helper. Part of a wider cleanup, the file should rely on framework equivalents and only the imports it needs, so it builds cleanly and is easier to maintain, with no behaviour change.

The placeholder members MoveSentenceAsync and SpeakSentenceAsync do nothing but return TaskUtility.CompletedTask. The framework's Task.CompletedTask gives the same already-finished task, so I'll use it here and in the other files touched by this cleanup, such as the explorer view model's _loadTask field. Callers that await these methods still finish at once, so behaviour stays the same. Swapping one helper for the other is better than keeping a local wrapper around something the framework already has.

I'm also dropping the Logger and Sentence aliases and the SyreVan.Grids.Grid3.Common and SyreVan.Grids.Grid3.Framework.Common imports. I believe nothing in this file uses them, but I still need to check that no reference to Logger, Sentence or a type from those namespaces resolves only through them. The best check is a clean compile of this file with no new ambiguity errors. Callers that await the two no-op methods should see a task that is already complete.